This file in the Runers.Utilities namespace does not build: it uses types from several other project namespaces (levels, screens, IO, components and particles, buffs, constants, the rune controls library) that it never imports. The project, and the tests that depend on it, need it to compile cleanly.

Right now the file imports only XNA, Steamworks, Farseer and a few Runers namespaces: Objects, Objects.Spells and Utilities. The body probably refers to types that live in Runers.Levels, Runers.Screens, Runers.IO, Runers.Constants, Runers.Objects.Components, its Particles sub-namespace, Runers.Objects.Attributes.Buffs and RuneControls. Without those imports the names do not resolve. Several sibling files in the same namespace have the same problem and need matching imports.

I could fully qualify each reference instead. The rest of the project uses short names with using directives, though, and one nearby file is even dropping a qualified Camera2D. So I add the directives at the top and leave the body alone.

The risk is ambiguity. Importing the component and particle namespaces together could make some name resolve two ways. That still needs a look, and if it happens I would use an alias. An unused import does no harm.

The check is a clean build of the project, followed by the existing test suite compiling and running as before.